The pooled templates for the death cloud, the score stars, apples, crates, chickens and frogs are built as inactive root objects that sit in the live scene. They are not real assets, so anything that looks through the scene, such as the debug "show" listing or tests that collect every apple or every star, can find these templates next to the real spawned objects. A test can then pass or fail because of a template. I want these templates to act like Unity prefab assets: they exist, pools can clone them, but they are never part of the play scene.

Right now each pooled template is made with Obj(name, active: false) and left as a root in the scene. The comment above Star says this openly: "inactive roots outside the play, as assets are". They are inactive, but they are still scene roots at the origin. The deathCloud in the main setup is built the same way. Apple, Crate, Chicken, Frog and Star all return that inactive root, and the pools clone it.

This matters for the play tests I'm writing. One checks that apples go back to the pool by asserting that no apple is well behind the sheep. If All<apple>() also returns the template apple sitting at z 0, that check breaks once the sheep passes z 5. The same is true the other way: asserting that a "starObj" transform exists or that "show" lists an apple proves nothing if the template already meets it. Some scene queries probably include inactive objects, and that is the cause. The templates are in the scene when they should not be.

I could filter templates out of every query, or tag them and skip them. That spreads special cases across the engine and the test helpers. The cleaner way is the one the comment already hints at: treat them as assets. So I build each root active, the same way a prefab's root is active in Unity, and hand it to Engine.Prefab, which takes it out of the scene and returns it. Each factory can still return a single expression, and deathCloud gets the same call. I still need to confirm that Engine.Prefab really detaches the object and returns it unchanged in the form the pools expect.

There are edge cases. Because the roots are now built active, clones may come out active where before they came out inactive. I need to check that each pool disables its fresh instances, or that it expects active ones, the way it would with real prefabs. A related worry is that components like apple, crate, chicken or frog might run setup callbacks while the root is briefly active in the scene before it becomes a prefab. I should look at when Obj and Add fire those callbacks. Child objects made with the root as parent, such as appleParent, starObj and frogObj, must move out together with the root.

For tests, the new play tests cover most of it. Apples score with a star and leave no stale apple behind the sheep. Crates burst and throw gems. Pick-ups work. All of this only means something if scene queries return spawned objects and nothing else. The run tests now use a fixed seed and fixed platforms, so the results are the same on every run. It would also be worth one direct check that no template name shows up in the scene before anything has spawned.